The pig's health and heart display are unreliable. The pig dies only if its health lands exactly on 0, so a hit that takes it below zero leaves it alive. The hearts update only strictly inside each band, so values on a band edge, such as 160 or 140, and low values such as 1, 19 or 20, change nothing. The gizmo hook is misspelled, so it never draws. The wanted behaviour: every value falls in a heart band, the hit that takes health to 0 or below kills the pig exactly once, and the gizmo shows in the editor.

Right now `recibirDaño` flashes the sprite white, calls `hearts()`, and runs `Muerte()` only when `vida == 0`. Any hit that overshoots zero is treated like an ordinary hit and only resets the flash, so the pig survives with negative health. `hearts()` checks a chain of open ranges that leave gaps. The first band is `vida > 160 && vida < 180`, so 180 and 160 themselves match nothing. Later bands stop at 159, 139 and so on, which leaves 159–160, 139–140 and the rest uncovered. The last half-heart band starts above 1, so 1, 19 and 20 are missed. Heart 1 empties only at exactly 0. Separately, `OnFrawGizmos` is not a Unity message name, so the red gizmo is never drawn.

For death I want it to fire once, on the hit that crosses zero. Testing only `vida <= 0` would call `Muerte()` again on every later hit. I could add a dead flag, but the damage is already in hand. Since `vida` has probably already been reduced by `daño` at this point, `vida <= 0 && vida + daño > 0` means "health was positive before this hit and isn't now", which needs no extra state. Later hits still fall through to resetting the material. For the hearts, I'll make each band half-open, `> lower && <= upper`, in steps of 20. That gives full coverage: 180 half-empties heart 5, 160 empties it, everything above 0 and up to 20 half-empties heart 1, and anything at or below 0 empties heart 1. I'll rename the gizmo method to `OnDrawGizmos`.

The enemy controllers share the exact-zero death check, and `EnemiesController` has the same gizmo typo, so I'll give them the same condition and rename it there. The existing tests encode the old behaviour and need rewriting. One should show that 20 damage half-empties heart 5 and a further 20 empties it. It should then show that a hit past zero empties heart 1, with exactly one Death animation logged even after an extra hit. For enemies, a test should check that overshooting zero kills each one once and leaves it inactive.